When a backup file access request times out, waiting either for the request mutex or for the lock semaphore, the repository throws but leaves the local database storage closed. On a semaphore timeout it also keeps holding the request mutex. Every timeout or failure path should reopen storage on its original connection and release what it acquired, so later repository calls and other processes still work.

The backup-access method closes localDatabaseManager.StorageManager and then waits on requestBackupFileAccessMutex and lockBackupFileAccessSema. If requestBackupFileAccessMutex.WaitOne(requestTimeout) fails, or lockBackupFileAccessSema.WaitOne(semaTimeout) fails, it throws a RepositoryException straight away. Storage stays closed. In the semaphore case the mutex acquired just before is never released, which blocks the global mutex for other processes. The reopen at the end sits after the release block, so an exception inside that block probably skips it as well. A separate lock-guarded close/reopen path calls Open(ConfigurationMode.LocalDatabase) instead of reusing the existing connection. That can point storage at a different target than the one it was closed on.

My plan is to reopen with StorageManager.ConnectionString before each throw, and to release the mutex before the semaphore-timeout throw. I am moving the final Open into the same block as ReleaseMutex, which looks like a finally, so it always runs. I am also switching the other reopen to the connection string. A test should check that after each timeout storage is open on the same connection string and the mutex can be acquired again. It should also cover the normal path for a double-open regression.